The generic code/text pair class that fills our combo boxes is named `bb`. That name says nothing, so every call site that builds a list of (Azon, Szoveg) items is harder to read. Rename the type to a descriptive name everywhere it is used, with no change in behaviour.

Throughout the project, combo boxes and grid combo columns get the same setup. ValueMember is set to "Azon" and DisplayMember to "Szoveg", and then items are added as `bb<TKey, TText>` instances. This file does it for cboNemrend: a blank placeholder with code 0, the NemRend rows of the current company plus the shared ones (VAzon null), and finally the Tulora_Azon / Tulora_OEP_Nev entry. The property names are clear, but the type name `bb` is unclear. I'm renaming it to `AzonSzoveg`, which matches the two properties the binding relies on.

This is a pure rename. Azon and Szoveg keep their names, so the ValueMember and DisplayMember strings and the constructor argument order stay exactly as they are. The class declaration has to change, and so does every construction site across the forms and custom controls. The test helper that casts combo items to the pair type needs the new name as well. I should search for any remaining `bb<` uses, including string-based reflection, before building. The existing tests should still pass unchanged apart from that helper's cast.